Several places cast a control to FrameworkElement only to read its DataContext, even though the variable's type already exposes that property. The redundant casts clutter the code and trigger analyzer noise. They should be removed without any change in behavior.

In the key handling for default and cancel buttons, the code checks `button.IsDefault` with Enter ("\r") or `button.IsCancel` with ESC ("\u001b"). It then fires `PreCommitByEnter` or `PreCancelByESC` with `(button as FrameworkElement).DataContext as UIMItem`. A button already derives from FrameworkElement, so the `as` cast adds nothing. It reads as if the conversion might fail, yet it never can, and if it somehow returned null the cast would produce a NullReferenceException rather than guard against one. Reading `button.DataContext` directly does the same thing. The same pattern shows up in the converter that handles a `ComboBoxItem`.

I keep the trailing `as UIMItem` and `as AdCmdPreset` casts, because DataContext is typed as object and those casts are real. This is a pure cleanup, so behavior must not change. A test should confirm that Enter on a default button and ESC on a cancel button still deliver the bound UIMItem to the notify event. Other files probably contain the same pattern and still need a search.